In AutoDelete simulation mode, idle WorkSpaces still get a real warning email. Simulation should send no mail and still report what would happen, so admins can trial the feature without alarming users. Today a failed send also halts the simulated step.

Right now the warning step calls _communicationService.SendTemplatedCommunication(emailTemplate) no matter what the mode is. Auto-stop and task creation run only when that send returns true. So in simulation every qualifying user gets a real email. The existing comment also says the workspace is "emailed" again on each run. When the send fails, nothing happens at all, so the simulated branch never logs. I can short-circuit on customSettings.AutoDeleteSimulate ahead of the send. Simulation then skips the mail and drops straight into the block where the simulate branch already reports and stores no task. I'd rather do that than restructure into a separate simulate path, because the existing branch already handles simulation.

Auto-stop still depends on configuration.AutoDeleteAutoStop inside that block, so that needs a look for simulation. I'll change the comment to say "reported", not "emailed". A test should use an idle workspace that has an email address, with no mail service in the fixture. It should assert that the simulated-termination log appears and that no PortalTask is stored.